The local player's slot queues game-data sync events by hand in several places. Each site spells out the event type and payload construction, and they can drift apart. Sending block-creation and attack-discount data should go through one consistent path.

Right now GameSlotMySelf builds the sync by hand in two places. When eventBlockList is non-empty, it calls AddGameEvent with a new GameEvent of type SyncGameData wrapping a GameEventSync for GameDataType_BlockCreate. DiscountAttackedByCreateBlockMyself does the same for GameDataType_AttackDiscountByCreateBlock, passing attackedDiscount along. Every caller repeats the event type and the wrapper construction, which is noisy and easy to get wrong. I'm routing both through a single SendGameData call that takes the data type and an optional value. That keeps the sync-event shape defined in one spot instead of writing another local helper at each site.

I need to confirm that SendGameData exists with both arities, whether in GameSlot or here. It should build exactly the same GameEventSync, so ordering and payload don't change. The DiscountAttacked call that runs before the send stays as it is. Related cleanup elsewhere moves GameSlotOther onto a typed slotUI instead of a cast. A test should check that both paths still enqueue a SyncGameData event with the same type and value as before.